The barcode option wrappers (quiet zone, border, caption, label, layout, font, image) expose font properties such as style, weight, size, family, text decoration and text alignment. Their getters read these values from single-letter members of the underlying font object (h, i, l, g, j, k). That mapping is opaque and easy to get wrong. The getters should read the properties by their real names, so it is clear which font setting each getter returns. What each getter returns should not change.

In this file each getter casts base.barcodeInfo to BarcodeQuietZoneOptions and returns a member of its Sizing object. The members used are h, i, l, g, j and k. Reading the getters, these probably correspond to font style, font weight, font size, font family, text decoration and text align. The same letter-to-meaning pattern repeats in the border, caption, label, layout, font and image wrappers. There the object is reached through Sizing, Font, Caption or Checksum. Nothing in the names says which letter is which, so a reader has to infer it from context. One swapped letter would silently return the wrong setting. I will switch every getter to the named members FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign, keeping the same one-to-one mapping. The font object type still needs a look to confirm it exposes those names with the same types. I will not add wrapper accessors or keep the letter fields alongside, since two routes to one value would invite drift.

All the sibling wrappers must change together so the codebase uses one naming scheme. Any other callers of the letter members still need a search. Behaviour stays as it is. In particular the getters still dereference the font object with no null check, as the existing comments note, so a missing Sizing still throws. A test should set each font property to a distinct value on each options type. It should then confirm each getter returns its own value, so a swapped mapping would fail.